In the command dialog list, Save, Save As and Return to Connect rows use a small item layout, while other commands use the full one. When the list scrolls and views are recycled, a row can come back showing the wrong layout. Each row should always appear with its correct layout.

The adapter's GetView picks a layout from the row's DialogCommands value. Save, SaveAs and ReturnToConnect inflate CommandDlg_item_small, and everything else inflates CommandDlg_item. The problem is that it reuses convertView whenever one is supplied. Android only keeps one recycle pool unless the adapter reports several view types, so a view inflated from one layout can be passed to a row that needs the other. The existing comment already admits this. A small row can then show up where a full row belongs, and the default branch probably tries to fill controls that don't exist in the small layout.

I'd rather not check the layout of the recycled view inside GetView, for example by tag or by looking up a child ID, and inflate again when it doesn't match. That means extra checks on every bind and throws away views the framework could have reused. Overriding ViewTypeCount to return 2, and GetItemViewType to return 1 for the three small commands and 0 for the rest, lets the framework keep a separate pool for each layout. The switch in GetItemViewType has to group the commands exactly as GetView does, and I'll update the comment to match. A test should scroll a mixed list and check that each row's view was inflated from the layout its command expects.